Many callers reach into the sociaty manager for the player's joined gang, the player's own member record, the rank manager, news, the donation list and selection, and the creation cost and level requirement. They use names the manager does not have, or get the wrong type: one accessor hands back the gang where the player's member record is expected, and another does the reverse. The project cannot build until the manager answers every name callers use, each with the type they expect.

The manager already holds the state callers need: myGang for the joined gang, myself for the player's member record, rankManager, news, donationArray, lastSelectinDonateIndex, and the statics RMBCost and LVLimit. It exposes only a few of these, through alias properties. Two of those aliases have the wrong type. The one with the unclear name ࡩ returns the SociatyGang, but callers treat it as a GangMember. player_sociaty_member returns a GangMember, but callers treat it as the gang. Other callers use names that do not exist at all: gang, mGang, SociatyInfo, SelfData, socRankMgr, m_News, donationList, currDonation, selDonationIdx, CREATE_CONSUME, CREATE_NEED, HasGang, isDebug, and FindMember.

I am adding thin forwarding properties rather than renaming fields or rewriting every call site. They add no new state, and GangMember and SociatyGang are getting the same kind of aliases alongside this. I will swap the types of ࡩ and player_sociaty_member. First I need to check that nothing still relies on their old types. Most aliases are read-only. The unclear-named gang alias ࡆ and selDonationIdx also need setters, because callers assign through them.

HasGang has to guard against a missing _Instance as well as a null myGang. FindMember returns null when there is no gang, and otherwise forwards to myGang.FindMember(pid). I still need to confirm that SociatyGang provides that method with an int parameter. currDonation wraps GetLastSelDonation, so it behaves however that does when nothing is selected. isDebug simply reports Application.isDebugBuild. A test should check the following: HasGang is false both with no instance and with no gang. FindMember returns null when there is no gang. ࡩ and player_sociaty_member now give the member and the gang respectively. Writing through selDonationIdx changes what currDonation returns.